Yahoo contact sync does not fail cleanly when Yahoo misbehaves partway through a job. If Yahoo keeps answering with errors while phone changes are being sent, or the access token expires mid-job and Yahoo refuses the refresh, the sync can loop, lose the error, or mark phone adds and deletes as done when they never reached Yahoo. The sync should give up after a few attempts, report failure, and leave those changes pending so the next sync delivers them. Namespaced lookups in Yahoo's responses that use a position or attribute filter must also work.

Today, when a contactsync post gets "User data available shortly", CommonAction calls itself with the same arguments and no limit, so a Yahoo that never settles keeps the job going forever. The lookup helpers that fetch a contact catch every exception, log it, and return null. A caller cannot tell "Yahoo has no such contact" from "Yahoo is failing", so a failed request probably counts as an answer and the job moves on as if the change was applied. In the HTTP layer's GetResponse, after a 401 or token_expired, only a GET is rebuilt and signed with the new token. For any other method the spent request is sent again, and a refused refresh returns a null response instead of raising an error.

I bound the retry with a count carried through CommonAction, with the limit in a named constant. The lookup helpers rethrow Yahoo_HttpWebException, except "Not Found" in the single-contact lookup, which still means no contact. GetResponse rebuilds any method with its body through Request and re-signs it with request.Method. When the refresh fails it throws, unless the request carries no Authorization header. That case is a form post to the OAuth endpoints, whose caller reads null as refused. I could just rethrow everywhere, but that breaks that caller. I could also retry only GETs, as the code already hints, but then queued deletes and adds are never retried.

These failures happen in the middle of a job, so the test harness needs a hook there. I subclass the Yahoo contact provider so an action runs before each ApplyChangeData_forContact. Sync takes that action and an optional session handle that overrides the stored one. One test uses the hook to point the provider's API base in the registry at a local listener that answers 500 to everything. It stops after 20 requests so a runaway loop still ends. The provider probably reads that registry value per request; I still need to check that. The listener finds a free loopback port by briefly opening a TcpListener on port 0.

The first test pins three things: the sync throws, the listener sees exactly 4 requests, and after restarting the normal server the next sync delivers Eve alongside Tom. Four should be the first attempt plus three retries. That depends on CommonAction's catch path retrying on a 500, which I have to confirm. The second test deletes Ann on the phone, expires tokens just before the apply, and passes "expired-handle" so the refresh is refused. It checks that the sync throws, Ann is still on Yahoo, and a plain follow-up sync removes her.

While tracing this I found two nearby bugs. YahooXml's namespace rewriting blindly puts the prefix after every "/" and "[", which breaks "[2]" and "[@ref='u2']" and misses a relative first step with no bracket. I switch to inserting the prefix only before an element-name character, and a direct unit test covers a relative path, a nested relative path, a position, an attribute predicate and a child-value predicate. The contact-list parser also clears _phonbookList without checking for null, so I create the list first. The duplicate check looks up the old item by the new item's Suid instead of duplicateData's, which I correct too.

The edge cases to keep are "Not Found" on a single-contact lookup, which still yields null, and the OAuth form post, which still yields null on refusal. On a retried non-GET, the response from the old request must be closed before the new one is sent so the connection is not held.